Bigfoot's quest cooldown timer is not reliably stopped when the cooldown is cancelled or when Bigfoot is destroyed, so it can keep running after a restart. Bigfoot must stay on the map and wait out its day without offering a quest early.

In both the cooldown-cancel path and Destroy, Bigfoot clears its timer with Player.Entities.StopCoroutine(ref timer). The statement before nextTimer = -1 in the cancel path stops doTimer() through Player itself. That suggests the timer coroutine probably runs on Player, not on the entities container. If so, asking Entities to stop it does nothing useful. The timer then survives a cancel or a Destroy and can later hand out a quest, or touch an entity that is already gone, after a reload. I still need to check where timer is started to be sure.

The fix is to stop the timer through Player.StopCoroutine(ref timer) in both places. That keeps the stop on the same owner that starts it and leaves nextTimer = -1 as the "spent" marker. Destroy still unhooks onDragCellProgress and then calls base.Destroy.

A test should boot the game, check that Bigfoot is shown, and tap it to confirm no request UI opens. It should then restart the game and check that exactly one Bigfoot exists, that a tap opens no request, and that its Quest is still null.